Crew doodad rules can name a body type, skin colour and hair colour, but a spawned crewman ignores them and always gets a random look. Designers need the crewman to take whatever look the rules set, and fall back to random only for parts left unset.

In PlaceCrewDoodadState I draw three UInt32s from game.Sim.Rand and pass them straight to CrewSoul.CreateAppearanceSeed. So rules.BodyTypeIndex, SkinColorIndex and HairColorIndex never reach the seed. The crew doodad's SpawnAt does the same thing with its own rand, so that path needs the same fix. The indices look nullable, and a cast to uint? plus ?? lets each one fall back to its random draw on its own. I still take all three draws every time, even when an index is set. Skipping them would shift every later draw from the same rand and change existing crew looks, which the SpawnAt comment warns against.

A test should build Crew rules with BodyTypeIndex 1, SkinColorIndex 2 and HairColorIndex 1. It temporarily gives the crew rules three body types with three colours each. It spawns through SpawnAt and checks that the soul reports (1, 2, 1). I probably should not assume CreateAppearanceSeed checks range, so an index past the available entries still needs a look.